When an NMEA matcher is added to the data consolidator, subscribers only hear that the header text changed. They are never told which sentence definition joined. Consumers need each new matcher's definition as it arrives so they can react per definition instead of re-reading the whole header.

Today the DataConsolidator constructor hooks NmeaMatchers.CollectionChanged with a handler that ignores the event args. It only raises HeaderChanged with the recomputed Header. Anyone who cares about the specific NmeaDefinition that came in has to diff the matcher collection themselves. The args already carry NewItems, so I can raise a new per-definition event for each added matcher and then raise HeaderChanged as before. A reset or removal has null NewItems, so I fall back to an empty array. In that case only HeaderChanged fires, and removed matchers raise nothing new. I also keep HeaderChanged firing after the per-definition events, so existing subscribers see no change in when it fires.

A test should add one matcher, then several in a row, and check two things: the event fires once per new matcher with its Definition, and it comes before HeaderChanged. It should also check that a removal or Clear raises no definition event and does not throw. Subscribers probably touch UI state, so I'm also adding UI-thread execution helpers next to the dispatcher Invoke. Callers still need a look to confirm they marshal through them.